The quest/talk popup is hard to read and easy to break. A field called `quest` holds the quest panel, while a local called `quest` holds the quest data, so the code has to write `this.quest` to tell them apart. Tutorial state is checked against bare numbers like 0, which say nothing about which tutorial stage is meant. Locals such as `panelX`, `nav` and `xcontSize` hide what they are. I want clear names and a named tutorial state, used the same way as in the other UI windows, with no change in behaviour.

Right now `QuestTalk` keeps two panel objects in fields named `quest` and `talk`. Inside `Show`, a local `DataTypes.Quests quest` shadows the panel field. The code then switches between `quest` and `this.quest` in the same block, and a comment is needed to explain which is which. That is exactly the kind of thing someone will "simplify" and get wrong. I'll rename the fields to `questPanel` and `talkPanel`. That frees the short name for the quest data, and every `this.quest` becomes a plain `questPanel`. The explanatory comment is then no longer needed.

The tutorial checks are the other problem. `Player.player.tutorial` is compared with `0` in `Start`, `Show` and the close path, and with `> 0` in the pause guard. Other windows such as `Location` and `MapInterface` do the same, and `MapInterface` also uses `< 5`. I'll compare against the named state `Tutorial.none` everywhere in this file. The same conversion goes into the sibling windows so the naming is consistent, and the `< 5` reset there becomes `< Tutorial.bca1`. The guard `tutorial > Tutorial.none` only behaves like the old `> 0` if `none` is the lowest value, so I need to confirm the enum's ordering. I'm not changing the `TutorialStep(4)`, `(6)` and `(9)` calls, which still take plain numbers. I need to check that `TutorialStep` and any other callers elsewhere still compile against whatever type `tutorial` ends up having.

Renaming is the right fix, rather than just adding more comments. The shadowing is structural: comments don't stop the next person from typing `quest.SetActive` and toggling the data object's namesake, or from getting a compile error they then "fix" the wrong way. The same goes for the locals. `panelX` becomes `shownPanel`, `avRes` and `nav` become `avatarPrefab` and `avatarObject`, and `scaleitem` becomes `itemScale`. `xcontSize` and `csd` become `contentWidth` and `contentSize`, matching the equivalent loop in `BanishComplete`. `nsb` becomes `slotButton`.

Two small cleanups ride along. The `(float)` cast on `Camera.main.pixelWidth` is redundant, because the int is converted implicitly when multiplied with a `Vector3`. The `(GameObject)` cast on `Instantiate(bsslot)` is also unneeded, since the generic overload already returns `GameObject` for a `GameObject` argument. Neither changes the computed values.

Edge cases to keep intact. `Show` still assigns `panel` before the paused-tutorial early return. The social branch still excludes the "rate" quest. Banish slots still add 150 per item from -750, clamped at zero. In `ShowCharacter`, the new avatar is still aligned to `characters[1]` and added to `characters`. The `findbanish` path still sets the scale to 2.5 and the rotation to 40. I have to be careful that every former `talk`/`this.quest` reference maps to the right panel. That matters most in the talk-type quest branch, which sets `shownPanel = talkPanel` but still writes the quest name into `questPanel`.

For tests, I'd pin down the tutorial gating. The close button is active exactly when tutorial is not `none`. `pointer` is active only for dialogs when tutorial is `none`, and `pointerquest` only for non-dialogs when tutorial is `none`. A second `Show` while paused with tutorial past `none` returns early. `OK` on uid "40001" or "10001" in the `none` state triggers steps 4 and 6. I'd also check that a talk-type quest activates the talk panel and deactivates the quest panel, and that five banish items leave the content width at zero while seven give 300.